MapManager.AddNpcEvent does not record NPCs spawned on the map. It only hands the NpcVisual to the native runtime, so there is no managed list of the map's NPCs. Spawned NPCs should be kept in the map's NPC list so the rest of the game can find them. Each NPC should appear there once, keyed by its NPC id. A null NPC should be ignored rather than stored.

Today AddNpcEvent is a thin interop stub. It checks that this object's pointer is not null, puts the NpcVisual's pointer into a one-slot stack buffer and calls il2cpp_runtime_invoke on NativeMethodInfoPtr_AddNpcEvent_Public_Void_NpcVisual_0. Then it raises any native exception. Nothing managed is stored, so the map's _npcs array never learns about spawned NPCs. NpcVisual is also gaining a public NpcId property, and its comment says MapManager's NPC list tells NPCs apart by it. That gives me a key for de-duplication.

I'll write the logic in managed code. Because of that, the CallerCount and CachedScanResults attributes and the unsafe modifier come off. A null argument returns early. Otherwise I copy _npcs into a List<NpcVisual>, or start an empty list when _npcs is null. If any non-null entry already has the same NpcId, I return without changing anything. If not, I append the NPC and write _npcs back as an array. Writing a fresh array avoids resizing the field in place, and the null check on entries covers destroyed or missing slots. I need the System.Collections.Generic using for this. A test should check four things: a null argument leaves _npcs untouched; a null _npcs becomes a one-element array; a second NPC with a duplicate id is not added; distinct ids accumulate. Whether anything still calls the native entry point needs a look.